The gallery module's code-behind is hard to read because local variables and fields have meaningless or misleading names. The same name, uniqueTitle1, holds decoded embed markup in one method and a description in others, and the flag and counter behind the generated id name are called procitano and SomeCounter, which say nothing about their job. Anyone maintaining the size parsing, the description helpers or the id generation has to work out each variable's meaning again. The names should describe what they hold, and rendered output and postback behaviour must stay exactly as they are.

The embed-size helper decodes the embed code with Server.HtmlDecode into a local named uniqueTitle1. It returns early unless both width=" and height=" appear. It then cuts the string from the width attribute onward and reads up to the next quote, does the same for height, and builds "width: …; height: …". It does this in three almost identical branches, for Video, Webpage, and a try block for everything else. GetDescription, GetDescription2 and the lightbox description helper also use uniqueTitle1, each for the description text after backslashes become &#92;. The name has nothing to do with titles in any of these places, and because the same name means two different things across methods, readers get confused.

Getidname is harder to follow. It checks a flag called procitano. If the flag is false, it builds random uppercase letters, increments SomeCounter, appends the counter, stores the result in ViewState["Smece"], sets the flag and returns the value. If the flag is true, it clears the flag and returns the stored value. So the calls come in pairs: the first one issues a new id and the second returns that same id. The names of the flag and the counter hide this. I will rename the flag to idNameIssued and the counter to IdNameCounter, the decoded markup local to decodedCode, and the description locals to description.

I am keeping this to renames only. The three size-parsing branches are clearly candidates for merging into one helper, and the fixed offsets after IndexOf deserve a closer look. Changing either of those would change behaviour, though, and it belongs in separate, reviewable work. For the same reason I am leaving the ViewState key "Smece" as it is. It is a runtime key and not a C# identifier, and changing it buys nothing here.

The fields are declared outside these methods, so their declarations have to be renamed too. I still need to check where procitano and SomeCounter live and whether anything else refers to them, for example markup binding expressions or other partial-class files. IdNameCounter is capitalised, so the counter is probably a property or a shared member rather than a private field, and I need to confirm its declaration before renaming it. The same clean-up is happening in sibling controls, with categoryId, galleryIds, galleryList, mediaCount, pictureColumn and currentLightboxType, so the names should stay consistent across the module.

There are edge cases to watch even in a pure rename. Each reassignment of the decoded string inside a branch must still feed the next Substring call, so every occurrence has to change together. A missed one would either fail to compile or, if a similarly named variable existed nearby, silently read the wrong string. Within each method the description local has no clash with other locals, and the methods are separate scopes, so reusing the name description is fine.

Tests should show that behaviour has not changed. For embed code that contains width and height attributes, each type branch should still produce the same "width: …; height: …" string. Markup without either attribute should return the early value. The description helpers should still replace backslashes, GetDescription and GetDescription2 should still strip newlines, and GetDescription2 should still decode and strip tags when the info button is shown. Getidname should still alternate: a first call returns a new value built from random uppercase letters plus the incremented counter, and an immediate second call returns that same value taken from ViewState.